The SELLANO forms still depend on the older BetterComboBox control and on namespaces that are no longer needed, such as the LogPlot and CS GXNet ones. The instrument selection handler should work with the standard combo box control used elsewhere, so the project builds without those dependencies.

Instrument_SelectedValueChanged casts sender to BetterComboBox and reads SelectedItem.ToString() to get the instrument name. The instrument dropdown is probably now a ComboBoxControl, like the cmbGroup and cmbGraphType fields that another form in this namespace declared. If so, the cast would throw InvalidCastException at runtime. I'll cast to ComboBoxControl and keep the local name so the rest of the handler stays as it is. This assumes ComboBoxControl exposes SelectedItem, which I still need to check. The existing comment says the InstrumentList indexer throws when the shown name is missing, and that behaviour stays the same.

I'll also drop the GeoEngine.CS.GXNet and Ixritra.GX.LogPlot usings. I need to confirm nothing else in the file uses them. The other forms are losing their stale usings in the same way. A test should select an instrument and check that the handler resolves its name without a cast error.